The websocket manager is hard to read and maintain because many of its names say nothing about what they hold. The heartbeat timing fields, the link-down flag, the two inbound queues and their worker threads have opaque names. The constructor parameter is misspelled, and so is the public group-audio send method. A couple of methods also build objects they never use. I want clear, correctly spelled names and no dead locals, with no change to connection, heartbeat or message-dispatch behaviour. Callers of the renamed send method must keep working.

The manager keeps two public statics, ljStatus and ddStatus. HeartBeat sleeps for the first and then waits up to the second for a 33057 reply. It sets them to 5000/10000 when the link drops and back to 30000/30000 on the first connected pass afterwards. PICSTATUS is the one-shot flag that makes that restore step run once per outage. None of these names tells a reader any of this, and the comments are doing all the explaining. I'll rename them heartbeatInterval, heartbeatTimeout and LinkDownStatus, and update the comments that mention them so they stay accurate.

The two inbound queues are ListQueue for binary frames and ListQueue1 for parsed messages. They are drained by threadStart and threadStart1 through dataOn and msgOn. Naming them dataQueue and msgQueue, with loops dataLoop and msgLoop, matches what doDeliver and doMsgDeliver put in them. StartMsg also uses a variable called thread1 for no reason, so it can simply be thread, like StartData. The casts in the Enqueue calls add nothing: data is already byte[] and obj is already object. I'll drop them. The lock objects stay the queues themselves, so locking behaviour does not change.

The misspellings are the constructor parameter "mangager" and the public method sendDataGroMsgAudion. In sendGroupCreateMsg, the parameters gmem and mid become groupMembers and managerId. In the close handler, the local ex is misleading for a ClosedEventArgs, so it becomes closed. Its comment about the null case has to be updated to match the new name, and the handler's logic is otherwise untouched. sendReadStatus and sendReadStatusRsp each build an IMWaitReq that is never stored or used. I'll remove those, but I first need to check that the IMWaitReq constructor has no side effects, because if it did, removing it would change behaviour. It is probably a plain data holder.

I'm choosing renames and not a broader refactor because the task is readability without behaviour change. Replacing the polled Queue with a concurrent collection, or the statics with instance state, would change threading semantics and deserves its own review. Keeping the work mechanical makes it easy to verify.

Most of the risk is outside this file. The heartbeat fields and the link-down flag are public statics, so other code may read or set them. That could be the form, or the connection class adjusting intervals. I need a project-wide search for every old name before I rename anything. The caller of sendDataGroMsgAudion in the message manager must switch to sendDataGroMsgAudio, and there may be other callers. Renaming the constructor parameter only matters if someone passes it by name, which is worth a quick search too. Anything that uses reflection or string names for these members would not be caught by the compiler, so I'll check for that as well.

A clean build is the first check, since any missed reference fails to compile. After that, tests should show that behaviour is unchanged. When the link is seen as down, a heartbeat pass should set the interval and timeout to 5000 and 10000 and set the flag to 1. The next connected pass should put both back to 30000, clear the flag, and do that only once. Frames given to doDeliver and messages given to doMsgDeliver should still be dispatched in FIFO order by their workers. Sending a read receipt should still send exactly one message and add nothing to dicReq.